The gradient strip control misbehaves in three ways. The strip and help labels jump down by one label height whenever there is no positive average. Dragging a marker between two stops that are too close together can throw. A new stop placed right of every existing stop gets the wrong left neighbour. Layout should stay put, dragging should never crash, and neighbour lookup should match its documented behaviour.

In RecalcLayout, mmH is PercentLabelHeight unless AvgMM is positive, so the strip and help labels shift down by a label height when no average is set. I want fixed positions whatever the average is, so I set mmH to 0. The height is already TotalHeight either way, so nothing else should need to move. The rest of the method still reads mmH, so those offsets simply become zero. While dragging, minGap is 10 pixels in normalized units. If the neighbours sit closer than two gaps apart, the lower clamp bound passes the upper one, and Math.Clamp throws when min exceeds max. I return early in that case and leave the marker where it is. I prefer that to swapping the bounds or clamping to the midpoint, because either would move a marker the user cannot really move.

In the neighbour search, the comment says that when no stop lies to the right, the last stop serves as both neighbours. But prev starts at 0, so prev probably stays at the first stop in that case. Starting prev at _positions.Count - 1 matches the comment. Tests should cover three things: the layout offsets with and without AvgMM, a drag between neighbours closer than 2·minGap that neither throws nor moves the marker, and an insert past the last stop that returns the last stop as both neighbours.